The base class for the platform connection and its nested listener interface have opaque names (IxroTro, IxroTroListener) that say nothing about their role. Every service that reacts to connection and token events implements this interface. The names should describe what the types are, so readers of these services understand them quickly.

OptionsMarketDataService implements IxroTro.IxroTroListener with explicit implementations of ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished. ConnectionUp re-sends the open subscription requests after login, and the other three do nothing. The abstract base class is documented as the platform connection that fans out connection and token events to listeners. Nothing in its name shows that, and the nested interface is only about connection and token callbacks. I am renaming the base to EdgeServiceBase and the interface to IConnectionListener. The new names match the EdgeService property and the Edge*Service classes that already exist.

Every implementation in this file is explicit, so each member has to be requalified. This is a rename only, and no bodies change. The other implementers have to follow: ProductDataService, EdgeMarketDataService, EdgeExecutionService, EdgeEPIQDataServices and the private EdgeListener. So do the edgeService_ field, the EdgeService property type, the constructor and AddServiceProvider. The concrete subclass probably needs updating too. A clean build, with no remaining references to the old names, is the real check. Behaviour should stay the same.